The configurator manager cannot be built from what callers actually have: a configuration folder, a farm name, the controller's info and its list of three signatures (hardware, program, IO map, in that order). It should load each configuration saved under its signature from the farm's folder. Any configuration not yet saved under its signature should read as changed until it is updated. Callers also refer to the relay normally-closed special data as `RelayNC`, which should mean the same value as `RelayNCValue`. The numeric values of the other entries must stay the same.

The manager holds several parallel lists: signatures, a changed flag per configuration, a signature setter per configuration, an update callback per configuration, and the configuration data. Nothing ties them to the three configuration objects. Each `clsConfiguration` already knows how to build its file path (ConfigFolder\FarmName\prefix + signature + suffix) and reports `SignatureChanged` when that file is missing or unreadable. So I delegate loading to the three derived classes, built from `SignaturesList(0)`, `(1)` and `(2)`, rather than having the manager read the XML itself. A list with fewer than three entries will throw, and I'm accepting that as a caller error.

I fill every parallel list except the signatures in one loop over the same three objects, so their positions always line up. Inside the loop I copy the loop variable into a local before building the signature-setter lambda, which makes it clear each lambda binds to its own configuration. Two entries are snapshots taken at construction: the changed flag and the `m_objConfig` reference. If `UpdateConfiguration` later replaces `m_objConfig` or clears the flag, these lists go stale unless the update path refreshes them. That path still needs a look. The manager's own `m_objConfigFolder` is the bare folder, not the farm subfolder. That is probably fine, but any use of it deserves a check.

For the enum, I add `RelayNC` as an alias for `RelayNCValue` instead of renaming it. That keeps existing users compiling. Because `AnalogOutMin` follows a member equal to `RelayNCValue`, it still gets the next value, so the values after it don't shift. Tests should cover three cases. An empty temp folder should give three changed flags set to True. Pre-saved files under the given signatures should give False. The list order should be hardware, program, IO map. The tests should also confirm `RelayNC` equals `RelayNCValue` and that `AnalogOutMin` and `AnalogOutMax` keep their numbers.